The slab options and slab temperature view models each route every setting's setter through a private helper named `Changed2`. The name says nothing about what the helper does, and it sits awkwardly next to the public `Changed` event. Give the helper a name that describes its purpose in both view models. Behaviour must stay exactly the same. This matters for readability and for people maintaining this code later.

In SlabOptionsViewModel, the setters for UseHostCover, CoverCm and EndCoverCm each call `Changed2()`, but only when `Set` reports that the value actually changed. That helper raises a property change for `HostCoverSummary` and then invokes the `Changed` event. SlabTemperatureViewModel follows the same pattern for Enabled, BarType and SpacingCm. There the helper raises `AreaPerMetre` and `Summary` and probably notifies listeners too. The "2" suffix is unclear, and it reads like a second copy of the `Changed` event, not a handler. I'll rename the helper to `OnSettingChanged` in both classes so they stay consistent. The `On…` prefix matches `OnPropertyChanged`, and "Setting" says when it fires.

This is a pure rename of a private method, so no callers outside each class should exist. I still need to search the project for any other `Changed2` in the remaining view models so the naming stays uniform. UnobscuredInView deliberately keeps calling plain `Set`, with no helper, and I'm leaving that alone. No new test is needed for behaviour. Existing tests should still show that changing CoverCm raises the `HostCoverSummary` notification and the `Changed` event, and that setting the same value again raises neither.